Game-wide state is now reached through `App.Game`, and other UI wrappers such as the alliance red-packet list and artifact wash screens are moving to it. The expedition (crusade) main frame wrapper still calls the bare `Game` accessor for user data, VIP configuration and frame management. It should use the same `App.Game` entry point as the rest of the UI so the project stays consistent and does not rely on the old access path. Players should see no difference: stage scrolling, remaining attempts, reset, shops and dialog closing all behave exactly as they do today.

Today `ExpeditionMainFrameWrapper` reaches three managers through a bare `Game`: `Game.DataSysMgr.DataSysUser` for the user view, `Game.ConfigureMgr.GetVipConf` for the VIP level's configuration, and `Game.GUIFrameMgr` to push the store frame, activate the mystery shop and crusade frames, and deactivate the common dialog. These calls appear in the scroll-reset coroutine, `InitUI`, the attempts calculation, `OnWarShop`, `OnCrusadeSummary`, `ResetCrusade` (including the callback that opens the crusade frame after a confirmed reset), the gem-confirm path, and `CancelConfirm`.

The reason for the change is the move to `App.Game`. The other wrappers changing with this one (`AllianceredbaglistFrameWrapper`, `ArtifactWashFrameWrapper`, `ArtifactWashConfirmFrameWrapper`, `HeroInfoPanelFightAtlasController`) make the same replacement, so this file cannot keep using the bare name. It probably stops compiling, or at least falls out of step, if the old accessor is removed or changes meaning. I still need to check where `App` is defined and that it resolves from this file's scope without a new `using`.

I will do this as a plain qualifier swap at every call site. I could add a file-local alias, or cache the managers in fields during `InitUI`. An alias hides the move and differs from how every sibling file handles it. Caching changes when the managers are read: the coroutine runs after a `yield return null`, and `ResetCrusade` deliberately fetches `DataSysUser` fresh into a local that shadows the field. Keeping each lookup where it is now avoids any change in timing or freshness.

The ordering also needs care. `PushStoreFrame` must still run immediately, without waiting for either request. The common dialog must still close right after the gem reset request is sent, not in its reply. The crusade frame activation must stay inside the `ResetConfirm` success callback inside the confirm lambda. All of these stay where they are; only the prefix changes. The frame IDs passed to `Active` and `DeActive` (`MysteryShopFrame`, `CrusadeFrame`, `CommonDialogFrame`) and the `IsGemShop = true` set before opening the shop also stay as they are.

Beyond this file, I should search the whole project for remaining bare `Game.` manager references. Other files are part of the same sweep, and any one that is missed will fail the same way. Identifiers that merely contain "Game" must not be caught by a careless replace.

For verification, the first check is a clean build with no bare `Game.` accessor left. For behaviour, a test or manual pass should confirm four things. The attempts-left value matches the VIP battle count plus the one free attempt minus those played; the in-file comment's example is a count of 2 and 1 played, showing 2. The scroll offset is still skipped when `currentStage` is 0. Reset with confirm opens the crusade frame only after success. The store and the gem dialog still open and close without waiting on the server.